Under Mono, the pagers grid in the configurator marks data as changed when the user only moves through cells without editing anything. A text cell, or a check box whose stored value is NULL, hands its row a value on leave. The form then believes there are unsaved changes. Visiting and leaving any cell without editing it should leave the data set with no changes, not just the combo cells.

Today the form's OnLoad only swaps combo column templates for ListCell, which refuses to set a value equal to the one already stored. Under Mono every cell, not only a combo, hands its row the open editor's text or check when it is left. A text cell over an empty or DBNull value probably writes back an empty string. A check box over NULL writes back false. Either way the row turns Modified although nothing was typed. I plan to cover the remaining columns with small cell subclasses, a TextCell and a CheckCell, in the same spirit as ListCell. The TextCell compares the incoming value with Convert.ToString of the stored one, so an empty display over an empty value sets nothing. The CheckCell treats anything but true as unchecked, and when nothing changed it also clears EditingCellValueChanged so the cell shows its stored value again. Overriding SetValue per cell type keeps the fix local, instead of undoing changes on the data set afterwards.

The existing test only checks that the second pager row stays Unchanged after visiting its combo. I want it to give that row NULL in its last column, visit the combo, TypeCol and NameCol, move away and come back. Then it should assert that the data set's HasChanges is false, which covers every row. DataRowState is then unused, so the System.Data import goes.